Several things go wrong in the AR and item screens. Opening Info on a placed item that came from a banner, after first browsing a category, throws instead of showing "Banner/Brand". The Depth line shows the height. Closing About or Partnership while the UI is open leaves the panel up and hides the AR controls instead. Pressing back on the first help page leaves help in a broken state. A failed model download leaves the loading panel showing. Picking a second item while one still loads can load the wrong model. All of these should behave sensibly.

The brand line in item info picks its source by null checks alone. When Brands and Subcats are both loaded, it takes the catalogue path and looks up curSCID with Find. If the user browsed a category, moved up, and opened an item from a banner, Subcats is still filled but holds no entry for curSCID. Find then returns null and reading .name throws, so the banner path is never reached. I'll make each branch also require that its id is actually present, using Any on Subcats for curSCID and on Banners for curBannerID. That way the item falls through to the banner branch. I considered guarding the Find result inline instead, but choosing the correct branch up front is simpler and keeps the "Brand/Subcategory" versus "Banner/Brand" split readable. The comment there should describe the new condition.

The Depth line currently prints it.height, which is a plain mistake. The placed item info type has no depth field, so I need to add one and copy it from Item in the constructor before I can print it.depth. The Oslo sofa test expectation changes to its real depth.

In aboutPartnershipClose the isUiOpened guard wraps the wrong statements. Today it hides partnership and about only when no other UI is open, and it always hides calibPlaneCanvas and ARUI. That is backwards. The panel being closed should always go away, and the AR canvases should only be hidden when the wider UI is not open. I'll swap which statements sit under the guard.

helpBack on the first page sets currentHelp to helps.Count + 1. The following decrement then leaves it at Count, so the next helpNext or helpBack indexes past the end of helps. Going back from the first page should close help, the same way helpNext does after the last page. I'll set currentHelp to 1 and call helpClose, so the decrement leaves it at 0 for the next opening.

The bundle loader in OpenAR stores its request in the shared bundleWWW field. A second OpenAR started during a download overwrites that field, and then the first coroutine carries on with the newer request. I'll keep the request in a local variable. After the wait, if bundleWWW no longer refers to it, a newer load owns the state, so the coroutine disposes its own request and stops quietly. Only the newest item loads, and nothing throws. On a download error the coroutine currently throws right away. That leaves bundleLoadStarted true and the request never disposed, so the loading panel and progress stay on. I'll copy the error text first, then reset the flag, hide loadingP, zero loadingProgress.fillAmount, dispose and null the field, and rethrow with the same "WWW download had an error:" message. The connectivity check also never disposes its request, so I'll read the error into a bool, dispose, and then call the action.

Tests should pin down the following. Info on a banner item after leaving a category shows "Spring sale/Woodline". Depth shows the real value. Back on the first help page removes the help page, and reopening help then moving forward reaches page 2. A 404 download hides loadingP, leaves fillAmount at 0, and logs the error. Clicking one AR item and then quickly another ends with the second one as the current item and no exception in the log. The About/Partnership swap probably deserves a check with isUiOpened both true and false.